The payable file browser no longer builds against the shared record-result enumeration. The legacy values it checks and assigns, recOk, recNoExist, recConflictData and recAborted, have given way to one common vocabulary that the other browsers in the solution are moving to as well. The browser should compile again and keep its behaviour: refreshing and refocusing the grid after the dialog closes, opening several rows in turn, repeatedly inserting new records, and reporting delete outcomes when a record is missing or was changed concurrently. One naming scheme across modules keeps result handling readable.

This browser talks to its dialogs and its delete routine through a RecResults value. Today it uses the old names. recOk means a save succeeded, recNoExist means the record was deleted or the dialog was cancelled, recConflictData means an editing conflict, and recAborted ends the multi-open loop. In the delete path, a null timestamp from the SELECT gives recNoExist. A timestamp that differs from the row's version gives recConflictData. Only when the two match does the delete run and the result become recOk. The shared enum these names belonged to is being reworked. Judging from the sibling browsers, it now exposes Success, Aborted, Changed, Cancelled and a few others in place of each module's own spellings.

So I map each old value to its closest new meaning. recOk becomes Success. recConflictData becomes Changed. recNoExist becomes Aborted, which matches what the WelnoLix payable browser does with its "no record" case. recAborted also becomes Aborted. I keep the switch in the dialog-close handler structured as it is. Aborted refills the grid and clears Id. Changed refills and refocuses the current key. Success refills and takes the dialog's Id. I considered rewriting the switch around booleans, but that would go beyond a rename.

recNoExist and recAborted collapse onto a single value, which affects the open-multi loop. It used to stop only on recAborted. Now any Aborted stops it, including a dialog whose record has vanished. I still need to check what the dialog handler returns in that case before I rely on the loop continuing past missing records. The insert loop keeps going only while the dialog returns Success, which is the same condition it had with recOk.

The file refers to the type both as Base.RecResults and as plain RecResults. To make the qualified form resolve unambiguously, I alias Base to Jalsanex.Base and keep the plain using. I also alias Data to RalbeRio.Data, probably because the file refers to data helpers under that qualifier somewhere. I still need to confirm that no other namespace named Base or Data now collides. The comments that still mention recOk and recConflictData should be brought in line so they don't mislead.

Beyond this file, every other browser has to move to the same names, and so do the dialog handlers that produce these values. Otherwise comparisons quietly stop matching. FinancePayableFileDialogHandler in particular must now return Success, Aborted and Changed. A test should check four things: deleting a record that was already removed yields Aborted; a timestamp mismatch yields Changed and deletes nothing; a matching timestamp deletes the row and yields Success; and the insert loop repeats exactly while the dialog reports Success.